The player's weapon camera and flashlight do not sit at the player's eye. They are offset from the main camera instead of at its position, and the ambient-sound object is not at the player either. All three should sit where their parent is so that weapon rendering, the flashlight beam and ambient audio line up with the player's view.

Right now the gameplay builder moves the FPS object to `Vector3.up` and puts the main camera 0.8 m above it before it creates the children. Those children are the WeaponCamera, the Player Flashlight and AmbientSounds. The likely cause is that creating a child under an already-moved parent keeps the child at the world origin. That leaves the child with a local offset that cancels its parent's position, so the children end up about 1.8 m (or 1 m for AmbientSounds) below where they belong.

I could change how children get parented in the shared helper, but every scene uses that helper, and other scenes may depend on its current behaviour, so that needs a look before touching it. The smaller fix is to build the whole FPS hierarchy at the origin first and set the camera's local offset and the FPS position at the end. The children then sit at local zero and move with their parents. A short comment should say the order matters. `interaction_player_control`'s mask does not depend on position, so it is unaffected.

A test should check that after `Build`, WeaponCamera and Player Flashlight share the main camera's world position of (0, 1.8, 0), and that AmbientSounds is at the FPS position.